Undoing this command can leave the control mesh wrong when several edge or vertex attribute operations were recorded. They are undone in the same order they were applied, so when two operations touch the same element, the element ends up in an intermediate state instead of its original one. Undo should roll each kind back from the last operation to the first, with edges still before vertices. Separately, when several surfaces are merged, the face picked for a later surface can be one that an earlier merge created. Each surface should get its own face.

Today `UndoInternal` walks `m_setEdgeShapeAttributes` and then `m_setVertexShapeAttributes` front to back and calls `Undo` on each item. Undo is only correct if it runs in reverse order. If two recorded operations change the same edge, undoing the first one before the second restores the first's saved state, and then the second's undo writes back the state that the first produced. I keep edges before vertices, because the summary says so and the related commands do the same, but within each group I reverse the order. The related files use a descending index loop over `Size`. Here I copy the items into a `Stack` and enumerate it, which yields them last-in first-out. I do this because I'm not sure the collection in this class supports indexing the same way, so that is worth a check. The null guards stay as they are, and an empty collection simply does nothing.

The merge loop has a separate ordering problem. A face created by the current merge is recognised by `UniqueId == 0`, and the loop takes the first such face and breaks. But ids are only assigned once, after all the merges. So faces left by earlier merges still have id zero, and a later surface can pick up one of them. Calling `IDMappersGenerateUniqueIDs` after each merge means only the newest faces are still at zero. I update the comment to say this. The final call after the loop stays and is probably harmless.

Tests should cover two edge operations on the same edge, and likewise for vertices, and check that undo restores the original attributes. They should also check that merging several surfaces gives each one a distinct face.